Several forms mishandle saved data. An agent whose commission is set "In percentage" is saved with no percentage at all, and a fractional commission such as 12.5 cannot be saved. An other-income receipt first saved as a cheque and then changed to Cash still keeps its old bank name and cheque number. An account sub-group that already has accounts should keep its account group locked, but a save that fails validation unlocks it. These are bookkeeping records, so each of them should store exactly what the user entered. Each of these cases should also be covered by a UI test.

I start with the agent form. When it saves, it first checks the commission type for percentage and then checks it for "Fixed Amount". Each check has an else branch, and those branches are crossed. The branch taken when the type is not a percentage clears ComissionInRs. The branch taken when the type is not a fixed amount clears ComissionInPercentage. So an agent saved "In percentage" gets its percentage wiped by the second check. Each else should clear its own field instead. The grid commission is also read with Convert.ToInt32, both when the AgentCommission rows are built and in the validation that looks for a positive commission. That conversion cannot handle "12.5", probably failing outright on the string. Switching these to Convert.ToDouble fixes the save path and the validation together.

The other-income update copies fields only when their textbox is non-empty, so clearing a box leaves the stored value alone. For most fields that is intended. Bank_Name and Chq_No are different, because choosing Cash empties those boxes, and the stale cheque details then survive the update. I want an else on just those two that sets them to null. I leave the general skip-if-empty rule as it is, since changing it would blank other fields that users never meant to clear. I will also reword the comment so it names this exception.

For the account sub-group, Getdata disables txtAccountGroup_Id when the record has accounts. ValidateData, however, re-enables it unconditionally before running its checks. So a save that is refused leaves the combo unlocked, and the user could then move a sub-group that has accounts to another group. The simplest fix is to drop that re-enable and leave ClearForm as the only place that unlocks the box. The comment in Getdata that mentions ValidateData has to change to match.

Now the tests. For the sub-group, I load "Rent sub" through the non-public Getdata by reflection. Then I blank the name and save. The test should see exactly "Please enter Account Sub Group." and the group combo still disabled. That assumes "Rent sub" has accounts by this point in the existing flow, which I should confirm when I place the test.

For the agent, I insert a course and type a name. I pick "In percentage" and raise OnSelectionChangeCommitted by reflection, because setting SelectedItem does not fire it, and the handler probably fills the grid for each course. Then I enter 12.5 and save. The test pins three things: the success message, an Agent row reading "12.5|" (percentage set, rupees null), and an AgentCommission row for the course reading "In percentage|12.5". The test setup grants permissions per document id, and 127 probably belongs to the agent form, so I add it there or the save may be refused.

For other income, the existing test should save with Cheque, a bank and a cheque number instead of Cash. That way the later step has stale values to remove. After printing, it switches to Cash, saves again, and expects "Cash||". Pay_Mode goes through RTRIM because it is probably a fixed-width column. An empty string from Join means the value is null, which is the behaviour I want to lock in.